The FSGS reporting query updater still filters incoming mailings and incoming letters using the old document type members, MailingList and MailingLetter. The DocumentType enum has been renamed and regrouped, so these filters have to use the current members to keep selecting the right documents.

Today the two incoming branches in the FSGS query updater work the same way. Each removes any existing ModuleType.Fsgs entry from query.Types, adds a list holding a single DocumentType value, and sets IsIncoming to true. For mailings that value is DocumentType.MailingList, and for letters it is DocumentType.MailingLetter. The enum now uses a different vocabulary. Other FSGS code already compares against members such as Letter, Report and AccountantReport, and ExchangeType now has Mailing. So the mailing branch should use DocumentType.Mailing and the letter branch DocumentType.Letter.

I am keeping the branch structure and only swapping the member each branch uses. I should check which DocumentType this file resolves to. Another updater aliases it explicitly to LANBEREL.Fsgs.Repository.Enums.DocumentType, and this file probably needs the same target. Because the values are stored as ints, a test should pin the exact integer each branch places under ModuleType.Fsgs. It should also check that the mailing and letter queries stay distinct.